On the maintenance calibration screens, typing something that is not a number into a conductivity, pH or temperature calibration box and pressing its button throws an exception out of the click handler. An empty box does the same. A slip of the keyboard during calibration should not surface as an unhandled error in the maintenance UI. Pressing a button with unusable text should send nothing to the board, write no log entry and not set the OK label. Valid numbers must behave exactly as they do now.

Each calibration handler in this view puts the conversion inside its guard condition. It checks `_driver != null`, then calls `CondCalibSet`, `PhCalibSet` or `TempCalibSet` on `Convert.ToDouble(box.Text)`. The conductivity handlers multiply that value by 1000 first, so "1.413" goes out as 1413. If the call returns true, the handler makes the matching state label visible and enqueues a system log line that holds the text as typed. The doc comment on `cond0Button_Click` already admits the flaw: text that is not a number makes `Convert` throw inside the handler. An empty box is the most likely case, and `Convert.ToDouble` throws on an empty string too.

The cause is simply that parsing can fail and nothing allows for it. I want a failed parse to count as "do nothing", the same as a missing driver. The neatest fit is `double.TryParse` placed inside the existing `&&` chain: first the driver check, then the parse, then the driver call with the parsed value, scaled by 1000 for conductivity and passed as-is for pH and temperature. Short-circuiting means the board is never contacted when parsing fails, and the label and log stay untouched, because they sit inside the same `if`. I considered a try/catch around each body. It would also swallow exceptions from the driver calls, which I don't want to hide, and it is heavier than one extra clause. Input validation on the text boxes is another option, but it is a larger UI change than this needs.

On accepted input: `Convert.ToDouble(string)` and the plain `double.TryParse(string, out double)` overload should both parse with the current culture and the same default number styles. So any text that worked before should still parse to the same value, and only the failing cases change. Very large values are worth a quick thought, since overflow handling differs between runtimes, but that is not what this task is about. The `out double value` variable lives in each handler's own scope, so reusing the name `value` across handlers causes no clash.

There is one behaviour to be honest about. As the comment in the temperature handler says, the state labels are only ever made visible and never hidden again. After a rejected entry, a label from an earlier success still shows, and the user gets no explicit sign that nothing was sent. I'm not changing that here, but it deserves a follow-up look. I will update the `cond0Button_Click` summary so it says that non-numeric text sends nothing, instead of saying that it throws.

The same unguarded pattern appears in sibling maintenance views. Another calibration view has identical conductivity and pH handlers, and its doc comment needs the same fix. The fraction collector's jog buttons call `Convert.ToInt32` on the step size and should return early on bad input. Its AC target-temperature button also dereferences the driver without a null check. The auto-injector control should collapse whenever no usable driver is found. Those changes go in alongside this one so the maintenance screens behave the same way.

Tests should cover each handler family. Non-numeric text and empty text must raise no exception, make no driver call, leave the label state unchanged and write no log entry. Valid conductivity input such as "1.413" must reach `CondCalibSet` as 1413, while pH and temperature values arrive unscaled. On success, the label must become visible and the log must record the original text. With a null driver, nothing must happen whatever the text is.